The gradient settings that visual elements such as Csf carry are held in a type and fields with opaque names (Hm, with bei, bej and bem). Anyone reading or writing code that sets up gradients can't tell which field is the first colour, the second colour or the gradient type without tracing the string keys in the generic setters. The gradient type and its members should have descriptive names that match the gradient data members they represent, across every element that uses them, with no change in behaviour or default values.

Today Csf declares cep as an Hm. Its constructor creates one from the global context, sets bei to ColorArgbGray and bej to ColorArgbSilver, each masked to the low 32 bits with 0xFFFFFFFFL, sets bem to 0 and ahw to 90. The copy path deep-copies cep through __getDeepCopy and casts the result back to Hm. The only clue to what these fields mean is in setters like the one in Cen, which map "m_gradientdata.m_color_1" to bei, "m_color_2" to bej, "m_gradienttype" to bem, and the centre keys to bek and bel. I want the type called GradientData and those members called Color1, Color2, GradientType, CenterX and CenterY, so the code reads the way the data is described.

I'm making this a real rename, not adding descriptive properties over the old fields. Aliases would leave two names for the same value, and nothing would stop new code from using the opaque ones. Because this is purely a rename, the values and the masking stay exactly as they are: the gray and silver defaults, GradientType 0 and the ahw angle of 90 in Csf. I'm leaving ahw under its current name in this pass. The string keys in the generic setters stay unchanged too, since outside callers address fields by those keys, and only the field each key assigns to changes.

The rename touches every element that holds a cep. That includes Csj, Csh, Cen and RingElement, plus the type's own definition and its deep-copy method, and probably more elements that I still need to search for. The compiler will catch any reference I miss. A test should construct Csf and check that Color1 and Color2 equal the masked gray and silver constants, that GradientType is 0 and ahw is 90. It should also check that a copy gets a separate cep with equal values, and that setting "m_gradientdata.m_color_1" through Cen's setter updates Color1.